The StudioFieldKind and StudioOperator enums carry many alias names for the same values, such as Number, Pct, Time, Catalogue, IsBlank, In, NotIn, IsNull and Outside. Code mixes them, and a value's printed name is unclear. Drop these redundant aliases and use the canonical names everywhere. Behaviour and stored numeric values must stay the same.

Today each alias is just another name for an existing member. Number is Integer, Pct is Percent, Time is DateTime, In is InList, Outside is NotBetween, and IsBlank and IsNull are both IsEmpty. Callers pick whichever name they like, so reading a switch or pattern means mentally resolving aliases. I am removing only the aliases named above. Currency, Bool, Dimension, Grouping, Equal, NotEqual, DoesNotContain, IsNotBlank and IsNotNull stay, so the cleanup remains contained. Duration = Boolean + 1 still anchors Ratio and Category, so no numeric value moves.

Every use of a removed name has to switch to its target. That covers StudioEngine, the Src helpers, the source definitions, ReportStudioService and StudioConditionItem. Because the values are identical, behaviour should not change. Saved definitions that hold enum names as text, such as "In" or "Pct", probably still need a look, because those names would no longer parse. A test should pin the numeric values of the remaining members. It should also check that NeedsValue, NeedsValue2 and NeedsList still answer the same for InList, NotInList, IsEmpty and NotBetween.